In GameEmoPanelControlButton, the show and hide branches each store parentPanel's Transform in a one-use local variable called transfroms before looping over its children. This clutter should go while the behaviour stays exactly the same: show activates every child, hide deactivates every child.

Today, when isShow is true, the code sets backgroundSprite.spriteName to "gameScene_chatEmoOpen_button", gets parentPanel's Transform into the local transfroms, and iterates it to call SetActive(true) on each child's gameObject. The else branch does the same with "gameScene_chatEmoClose_button" and SetActive(false). The local is read only once, as the foreach source, so I can put parentPanel.GetComponent<Transform>() directly in the foreach header. GetComponent is still called once per branch, and the children are still visited as before, so behaviour does not change.

I'm keeping the loop variable name transfrom and the GetComponent call rather than switching to parentPanel.transform. Either would be a separate change, and this cleanup should only drop the temporary. It matches the inline-the-local pattern used elsewhere in this cleanup. A test should check that toggling still sets the right sprite name and activates or deactivates every child of parentPanel.